Code across the base library refers to the shared configuration by the bare name `Config`. That name is fragile: once any other `Config` becomes visible in these namespaces, lookups such as `DefaultDateFormat`, `DefaultTimeMediumFormat` or `JsonDateFormatSettings` can fail to compile or pick up the wrong settings. Every such reference should point unambiguously at the base configuration, and date text and JSON output must stay the same.

In this payment class, two members call `AccountingDate.ToString(Config.…)`. The multi-line payment description uses `Config.DefaultTimeMediumFormat`, and `BaseObjectName` uses `Config.DefaultDateFormat`. The bare `Config` is resolved by C# name lookup from the enclosing `DRADELIN.Base.Payments` namespace outward, so which type it binds to depends on what is in scope. Probably something else named `Config` is now reachable from some of these namespaces, or soon will be, which makes the bare name ambiguous or wrong. The same pattern appears in the accounts-receivable JSON (de)serialization, the operations exchange, the integration classes, the money processor and the documents code, so the fix has to be applied consistently there too.

I am writing `Base.Config` rather than `global::DRADELIN.Base.Config` or a using alias. Inside any `DRADELIN.Base.*` namespace, `Base` resolves to `DRADELIN.Base`, so the qualifier is short and reads the same everywhere. Behaviour should not change: the same format properties are used and the surrounding text is unchanged. A test should pin that down by checking that `BaseObjectName` still yields the "№{abs id} от {date}, {sum} руб." shape with the configured date format.